The horizontal-alignment drawing code is hard to read and review. Locals are called text1, s, s1, pt1_1, pt2_2, point1, point2, point3 and newPointLabel1, which say nothing about what they hold. Several values that are already doubles get explicit (double) casts anyway. A reader has to trace each one to learn what it is. I want this code cleaned up so that names say what each value means: label, midpoint, label position, azimuth text and so on. The drawn output must not change at all: same labels, same text, same positions, same selectability flags.

This is a pure readability pass, so my first rule is that nothing drawn may change. The code builds curve labels (circular, spiral, tangent), the stake label near each curve start, and the PI helper line with its name label. It works, but it reuses one local, text1, for every CreateLabel result in a block. It uses s and s1 for the azimuth and distance strings on tangents. The PI helper endpoints are pt1_1 and pt2_2 at the call site and point1 and point2 inside AddGraphPhi. The name label position is point3 and the label itself is newPointLabel1. Someone reading the side test in AddGraphPhi has to keep in mind that point1 is the midpoint toward the previous PI and point2 is the one toward the next.

For names I go by role, not by order. The CreateLabel result becomes label in each curve branch. Reassigning one variable per block is fine here, because each result is only used to clear IsSelectable, so a separate name per line would only add noise. The tangent strings become azimuthText and distanceText. The helper endpoints become previousMidPoint and nextMidPoint, the same at the call site and in the ref parameters of AddGraphPhi, so the link is obvious. point3 becomes labelPoint and newPointLabel1 becomes nameLabel. The summary comment on AddGraphPhi names point1 and point2, so it has to be reworded to match or it will mislead.

The casts need more care than the renames. I remove (double) only where the operand already looks like a double. That covers az.Radian in the stake-label block, and azimuth in the tangent distance block, since the line above passes azimuth to the same constructor with no cast. It also covers startProgressive.Value and endProgressive.Value, which are probably nullable doubles given the null check and .Value access. I leave the casts on azimuth1 and azimuth2, and on expressions like (az - Math.PI / 2), in AddGraphPhi. Those are CPAzimuth values, and the cast there is a real conversion, not noise. Removing it could change which overload is picked or fail to compile.

Edge cases are mostly about keeping ref and null semantics intact. previousMidPoint and nextMidPoint start as null for each PI, and AddGraphPhi fills them only when the matching neighbour and azimuth are valid. The auxAngle choice and the inner-PI label logic depend on which of them stays null. Renaming must not move their declarations out of the loop, or one PI's midpoints would leak into the next PI's label. The reversed-spiral path that skips the radius line and moves the length line up must keep the same linePoint stepping. The continue and break comparisons against infinite chainages keep their exact operators.

Sibling drawing code has the same problems: gl, gl2, text2, pointDistStr and dist in the section labels, point1 and point2 for stake ticks, and the same redundant casts on profPoint values. I probably want to apply the same style there in this pass so the conventions stay consistent, and check that each removed cast is on something that is already a double.

Tests should pin the output, not the names. For an alignment with a circular curve, a spiral (including a reversed one), a tangent and several PIs, I should draw inside a chainage range and outside it. The number of labels, their text, insertion points, rotation angles and the IsSelectable and Construction flags must be identical to what the code produces now. For a single PI and for the first and last PIs, I need to confirm the name label still lands on the expected side. I also need to confirm that an inner PI with unbuildable midpoints still gets no name label.